Angle constants across the game are spelled out by hand in several ways: casting Math.PI to float, multiplying by 2, or writing the literal 6.2831853f. This is noisy and uneven. The expressions for pi, pi/2 and 2pi should read the same way everywhere so the geometry code is easier to follow.

In this file, MAX_ANGLE is computed as (float)Math.PI / 2 - 0.3f. Its doc comment says it stays below pi/2 so that Tan stays finite. The ring-building loop computes each vertex angle as 2 * (float)Math.PI * j / segs. Both are correct, but they repeat a cast-and-multiply pattern that appears all over the project. One spot even uses the literal 6.2831853f. XNA's MathHelper already provides PiOver2 and TwoPi as floats, so I'll use those rather than adding a local constant class.

The values barely change. MathHelper.TwoPi is a single float constant, so at most a last-bit rounding difference is possible. MAX_ANGLE keeps its 0.3 margin below pi/2. The same substitution has to go into the other files: the screen angle, the other ring loop, the view wobble, the core fan, the arrow rotations, the blob spread and CounterAngle. A useful check is that the ring vertices and the arrow orientations still come out the same as before.